Superelement jobs put self weight in the wrong place for VTS/Flex5 and Bladed. With self weight on, VTS/Flex5 conversions lose gravity from the Sestra run, while Bladed conversions get it even though they take gravity from a separate calm sea run. Each format should get gravity exactly once.

The load case property that decides whether gravity is applied returns true only when the project includes self weight and the convert format is not BHawC, VTS_FLEX5 or Interface. A null Model or ProjectSettings gives false. The job setup elsewhere treats the formats differently. VTS/Flex5, like spatial convergence, gets no extra calm sea gravity job. BHawC and Bladed do get one, and their calm sea gravity results are downloaded under a synthetic combination. So the exclusion list is wrong. VTS/Flex5 has no other source of gravity and needs it in its own Sestra run. Bladed already gets gravity from the calm sea job and would count it twice.

I swap VTS_FLEX5 for Bladed in the exclusion pattern and fix the comment to match. I leave BHawC and Interface as they are, and keep the null-safe self-weight check. The calm sea job, the download branch and the BHawC handler selection probably need the same format names checked, so they stay consistent with this list. A test should run the superelement Sestra step with multiple loads files and self weight on. It should find BGRAV in a loads file for VTS_FLEX5, and no BGRAV for Bladed.